The client no longer builds against the current data-controller layer. The request status values it returns have been renamed, and several call sites still compare against the old names. One of them is the manager's password-reset window, which still checks for the old success, partial and failed statuses. The window should build again and behave as before. A full reset marks the password as reset, shows the "changed and sent" message and closes. A reset whose e-mail could not be sent shows the e-mail-failure message and keeps the window open. A failure adds no further message.

Right now the reset handler sets `passwordResetResult` to `RequestStatus.Failed` before the work runs. Inside the progress work, only `RequestStatus.Success` from `serverProxy.ResetUserAccount` marks the reset. Afterwards, `Success` shows the "changed and sent" message and closes the window, and `Partial` shows the "password changed, e-mail failed" message. Those members no longer exist under those names in `DataControllers.RequestStatus`, so these comparisons break the build.

I'll rename the references rather than add old-name aliases back into the enum. Aliases would leave two names for one value across the codebase and hide which one is current. The rename has to keep the meaning, not just find a name that compiles. `Failed` becomes `Fail`, so an exception inside the work still leaves the window open with no extra message. `Success` becomes `OK`. `Partial` maps to `CouldNotSendEmail`, because the branch exists for "password changed but e-mail failed". I still need to check that `ResetUserAccount` actually returns `CouldNotSendEmail` in that case, because any other value would drop silently into the no-message path. The nearby comments still talk about Success, Partial and Failed. They read as plain descriptions, so I'll leave them unless they become misleading.

The same enum rename touches other windows: logon, start-up checks, user update, folder rename, server activation and deactivation. Related renames in the entitlement status and user-history event types break those files too, so they all have to change together.

A test should pin down three things. `OK` closes the window and marks the reset. `CouldNotSendEmail` shows the e-mail-failure message and keeps the window open. `Fail` shows nothing further.